When a unit dies during a tick, its death event is handled after the per-slot entity pass has already reused or overwritten that slot's stored facing. The death visual then shows the wrong direction. Death and other event effects should use the facing the unit actually had.

Right now Sync computes the timestamp t and walks every entity slot, updating state and storing lastFacing[s] = e.Facing. Only after that loop does it replay the tick's events through OnEvent. An entity that fell this tick may have had its slot cleared or reused during that pass. So when OnEvent handles its event and reads the per-slot facing, it probably gets the new occupant's or an empty slot's value instead of the unit's last facing.

The simplest fix is to run the event loop first, right after t is computed, so OnEvent sees the slot state left by the previous Sync. I prefer that to snapshotting facings into a separate buffer. I should still check that OnEvent doesn't rely on anything the slot pass sets up for the current tick, such as newly spawned visuals. A test should kill a unit and refill its slot in the same tick, facing a different way, and check that the death effect uses the old facing.